When a logged-in user opens the web store ("Acquisti Web"), the app runs the same automatic login it uses for the installment-payment portal. That login fires only on the "/webafit/" page and does what that page needs, so the user does not end up signed in while staying inside the store. The store should sign the user in automatically and leave them on the store page they opened.

Today `Client.OnPageFinished` is fixed to one case. It checks whether the loaded URL ends with "/webafit/", then formats `Config.LOGIN_ABBONAMENTI_WEBAFIT_JAVASCRIPT` with the escaped password and username from shared preferences. On SDK 19 and later it runs the result through `EvaluateJavascript`, and on older versions through a "javascript:" `LoadUrl`. `AcquistiWebActivity` inherits from `PagamentoRateActivity`, which always builds `new Client(this)`. So the store gets the payment portal's page check and script. I don't want to branch on the URL inside `Client` or copy the class. Instead I'll keep the current values as field defaults, so the one-argument constructor behaves exactly as before. A second constructor will take a script and a page suffix and chain to it. The activity gets a virtual `CreaClient()` that returns the default client, and the store overrides it to pass the store login script and its own `Url` as the suffix.

One caution: the suffix match stays `EndsWith` with an invariant-culture comparison. That means the store's URL has to be exactly what the finished page reports. A redirect or a trailing-slash difference would silently skip the injection, which is worth a look. The test should confirm that the store page loads, that one script is injected, and that the injected text equals the store login format filled with the escaped password and username.